When the climber reaches for a swing hook, the arm ends up at the wrong spot unless the player's body happens to sit at the world origin with no rotation. The hand should land on the hook's handhold wherever the player is and however it is turned.

In the reachSwing branch of Arm, localPosition is lerped from swingStart to swingHandhold. swingStart is taken from transform.position, which is world space. swingHandhold is targetPos plus an offset, and targetPos is probably a world point too. So world values are being written into localPosition. The existing comment already says the two spaces only agree when the parent is at the origin and unrotated.

I'll keep the lerp in local space. I'll record swingStart as transform.localPosition, so the reach starts where the arm actually is relative to the body. I'll convert swingHandhold with transform.parent.InverseTransformPoint every frame rather than once at the start. The player probably moves during the reach, and converting each frame keeps the world target fixed, so the hand still ends on the handhold. Lerping world position directly would drop the start's tie to the body.

I need to check that GrabSwing doesn't rely on swingStart being in world space. The test should assert that once hookSwing begins, the arm's world position is near hook.handhold.position.